When two fingers lift in the same frame, only one of them is dropped from the gesture tracker and the other stays tracked as if still down. A finger that is tracked but holds neither of the two gesture slots also never takes a slot that frees up. And once the mouse has been used to rotate, the gesture keeps reporting mouse-rotation forever. Gestures should follow exactly the fingers actually down, and rotation should be reported only while it is happening.

Right now, when an input ends, the code marks Ending and stores its id in the single field mIdToRemove. At the end of the frame, after building the gesture, it calls RemoveInput with that id and resets the field to -1. If two ids end in the same frame, the second overwrites the first, so one finger is never removed from mInputMap or mInputInstances. RemoveInput moves slot 1 down when slot 0 goes. But if slot 1 ends up empty while a third finger is still in mInputMap, that finger never gets promoted. Separately, HACK_MOUSE_IS_ROTATING is set to true on the rotating branch and nothing I can see sets it back to false, so it probably stays latched.

I'll replace the single id with a list of pending ids, append on every ending, and after the frame remove each one in order, then clear the list. Removing them one by one reuses RemoveInput's existing shifting logic instead of writing a separate multi-removal path. At the end of RemoveInput, if slot 1 is null, I fill it from any map entry that isn't already slot 0. Dictionary order makes which finger gets picked arbitrary, which is acceptable for a spare slot. I'll add an else branch that clears the rotation flag. Tests should cover two simultaneous lifts leaving nothing tracked, a third finger taking the freed slot, and the rotation flag dropping once rotation stops.